The GameSocket class is hard to read because its locals have throwaway names. Message headers are called maa or maa_aa, payloads are called ma or m_aasdf, and debug strings are strddd or strdd. Anyone reading a send routine has to work out what each variable holds. Rename these locals throughout the class to descriptive names that follow the style the class already uses elsewhere (st prefixes for structs, str prefixes for strings). Behaviour, wire format and every public signature must stay exactly the same. This is a readability cleanup only.

Across GameSocket, almost every outgoing request builds a NetMsgHead and follows the same steps. It sets byHostCmd to SocketCommand.MSG_CGameMsg, byVar to 8, wAssistantCmd to the specific command, and wLen and wTemp to zero. It then passes the header by ref to f_SendBuf, f_SendBuf2Force or f_CreateSocketPack along with a payload struct. This header local is almost always named maa, and in the account-create path it is maa_aa. The payloads in SendLogin and the registration path are ma and m_aasdf. The debug strings in the receive loop and in f_Printf are strddd and strdd. None of these names say anything, while neighbouring code already uses clearer ones such as stResult, iSendNum and iPackageSize.

The cause is just inconsistent naming. There is no functional defect. I'll rename every header local to stNetMsgHead. The payloads become stAccountEnter and stAccountCreate, matching their types CMsg_CTG_AccountEnter and CMsg_CTG_AccountCreate. The receive-loop string becomes strShow, and the accumulated string in f_Printf becomes strRe. The st prefix matches stResult, and str matches the existing string conventions in the class.

The repetition itself suggests a bigger step: a helper that builds the header from a command id. f_SendBuf(int, byte[]) and f_SendBuf2Force(int, byte[]) already do roughly that internally. I'm deliberately not doing it here. Routing all call sites through a new helper would change call structure across many methods. It would also mix a behavioural-risk refactor into what should be a pure rename. The byVar value and the zeroed fields would become implicit, and reviewers would have to confirm every site produced identical headers. Keeping it to renames means each method reads the same as before, just with clearer names.

The edge cases are about scope, not logic. Each rename is local to one method body, so using the same name stNetMsgHead in every method can't collide. In the account-create path the local sits inside a branch. Its name must still be unique within the enclosing method, which I need to check before renaming. The move-build method sends twice with the same header, once with scData and once with desData. Both calls must refer to the renamed variable, and the header must still be passed by ref both times so any mutation inside f_SendBuf carries over unchanged. Some sites use SocketCommand.GTC_ constants where a CTG_ constant might be expected. That is outside the scope of a rename, and I'm leaving those values as they are.

Nothing outside this class should need to change. These are all method locals, and no public member, parameter or field is renamed. The DEBUG message text stays character-for-character identical, only the variable holding it changes. I should still search the project for any reflection or string-based access to these names, though that is very unlikely for locals.

Because behaviour must not change, a test should pin down output equivalence rather than anything new. For a few representative requests, such as login, buy item, move build and change role name, the serialized bytes going to the outgoing buffer should match before and after. The header fields in particular should be unchanged. Beyond that, a clean compile is the main check, since a missed rename would show up as an undefined identifier.